The end-of-battle test `J27_PeaceAndFailure` mixes two scenarios. One is a peaceful completion. The other is a failure that is faked by calling `SetFinalSettlement(false)` after a scripted death. The failure path should instead be checked where a real in-battle failure happens, where the counts shown and saved come from actual play. The J27 test should then cover only the peaceful case and be named for it.

Today J27 first plays battle 1 with no kills. It checks the Peace and NoInjury record, with star 1 lit. It then starts battle 1 again, calls `GameStatistics.SomethingDie` by hand and invokes `SetFinalSettlement(false)` directly. After that it checks the 失败 title and the KillNum, CollectNum and DieNum texts, an all-zero `B1` record, unlit stars, the saved Die count of 1, and the return to scene 1 on the back button. That second half is artificial. It skips the real path where the hero runs out of hearts. The BattleTests case that drops the hero into a hole and ends with three deaths already reaches the settlement panel for real, so the failure checks belong there.

I am moving the failure checks into that BattleTests case. There it will assert the title, KillNum "0" and DieNum "3" via `Play.Text`, and that `GetBattleInfoData("B1", "")` records nothing. It will also assert that clicking back lands on scene 1 before it checks the saved Die count of 3. J27 then keeps only the peaceful run and is renamed `J27_PeaceAndEnemiesLeft`, since the remaining assertions are about completing without kills.